When the chart is set to the centimetre paper option, the paper value is empty. Saving a chart in that state and opening it again does not bring back the chart radius the user chose. Opening a file with an empty paper value and its own width and frame width also loses those sizes in the form. Saved charts should reopen with the same radius and frame width in every paper setting.

In the Hbml writer, the field element gets its paper attribute by plain concatenation, as paper= followed by hm.paper, with no quotes. For A4 and similar values this reads back fine. With the centimetre setting, hm.paper is empty, so the output becomes "paper= width=…". The reader then probably takes the next token as the paper value, or otherwise loses the width, and the saved seiyaR does not survive the round trip. Wrapping the paper value in double quotes makes an empty value an explicit "". I quote only paper because it is the attribute here that can be empty. The others are numbers or colours from toHtmlColor. Older files with an unquoted paper=A4 still need to load, so I should check that the parser accepts both forms.

A second cause sits on the reading side in Form1's setCntrl. It selects the paper combo and then calls setPrmSeiyaWakuWidth, and both recompute the chart from the numeric boxes before those boxes hold the loaded values. So I capture myMelleno's seiyaR first and fill NumericUpDownWakuWidth and NumericUpDownSeiyaR before touching the combo. The later setUDValue calls for those two boxes then go away. Tests should cover two cases. The first saves with "cmで指定" and a radius of 60 and checks that zahyo.seiyaR matches after reload. The second opens a file with paper="" width=60 and a scale width of 20, and checks that seiyaR and wakuWidth both come through.